Saving settings loses the radio mode and AM/FM choices: on reopening, the radio mode combo does not come back as set. The same save also disturbs an unrelated settings byte. Both choices should round-trip through save and load without affecting other settings.

When saving, the code sets bufAll[0x42] from cboxAMFM (0 or 1) and shifts it into bit 7. The next two statements then add cboxAMFM.SelectedIndex << 4 and cboxRadioMode.SelectedIndex << 2 to bufAll[0x40] instead of 0x42. The byte that should carry these fields never gets them. Because the code uses += on 0x40, which this block never resets, a nonzero selection also adds bits to whatever 0x40 already holds. With repeated saves those additions can build up and carry into neighbouring bits. The intent is plainly to pack all three fields into 0x42, so I retarget both additions there. Since 0x42 is reassigned just before, += onto it starts fresh on each save. The loading side probably reads these fields from 0x42, but I still need to check that its shifts and masks match bits 7, 4 and 2.

A round-trip test should set cboxRadioMode to a non-default index, save, copy bufAll into a fresh form and load it, then expect the same index back. It should also assert that bufAll[0x40] & 0x1c stays 0, so that stray bits in 0x40 are caught.